Several game scripts behave wrongly in ways the tests currently accept. FollowMe jumps one unit per frame in its local axes, whatever the frame rate, instead of moving at its configured speed toward the target. The helico logs a NullReferenceException every frame once the camera splines are disabled. The scripts should behave correctly, and the tests should require correct behaviour and no logged errors.

FollowMe currently calls transform.Translate(z.normalized). That moves the object exactly one unit per frame, in self space, so a rotated follower drifts off the line to its target and its speed depends on the frame rate. It also ignores fSpeed. I'll scale the step by fSpeed and Time.deltaTime and pass Space.World, because z is a world-space offset. In the group test I set f.fSpeed = 20 so the follower still covers real ground during Host.Run(3). An edge case is overshoot once the object gets within one step of the target. I still need to check the existing assertion on "me" against the new speed.

The camera/helico test currently excuses errors whose text starts with "helico.Update: NullReferenceException". These come from helico's Find("HelicoSplines") returning nothing once the splines are off. That is a bug to fix in the helico script, probably by guarding the missing lookup, and not something the test should tolerate. The test should now assert Host.Errors is empty, so any error at all fails it.